In the installer there are two problems. If the user clicks Change to pick an install folder and then cancels the folder dialog, the chosen install path is replaced by whatever the dialog held instead of staying as it was. Also, the close control stays usable while files are being copied, so an install can be interrupted halfway. The path should survive a cancel, and close should be offered only once installation completes.

pbChange_Click calls fbdFolderDlg.ShowDialog() and ignores what it returns. It then reads fbdFolderDlg.SelectedPath, appends a trailing backslash if there isn't one, and stores the result in m_strInstallPath. So a Cancel still rewrites the path, probably to a stale or empty selection. The smallest fix is to return early unless ShowDialog returns DialogResult.OK. I prefer that over checking whether SelectedPath is empty, because after a cancel the dialog can still hold a path from an earlier selection. For closing, the install routine already hides pbChange, pbBack and pbNext before it begins. I'll hide lblClose in the same place and show it next to pbExit once "Installation Complete." is set.

For tests, the location test should click pbChange while a timer closes the folder dialog (Application.OpenForms[1]). Then it asserts that lblMain still ends with the default path. I'll call the protected OnClick through reflection, since PictureBox-style controls don't expose PerformClick. The install test should subscribe to lblFileList.TextChanged, which fires repeatedly while files are copied, and record whether lblClose was ever visible at those moments. After StartInstallation, it asserts lblClose was never shown mid-install and is visible at the end. The timer approach depends on the dialog registering in OpenForms, which probably needs a check.